The UI tests cannot exercise the forgot-password flow end to end. The OTP code goes out by email, and the tests have no way to read it back. We want tests that request a code, take it from the received mail, and confirm that resetting the password works.

The test helper module currently offers SQL access, account creation and stored-password lookup. It has nothing that touches the stub mail server under stubs/, which the app probably sends OTP mail to at 127.0.0.1:1080. A reset test needs two things from that server. First, it must empty the mailbox before requesting a code, so that any message it reads can only have come from its own request. Second, it must fetch what was received. I'm adding two small helpers over Net.WebClient. One sends DELETE to /email/all. The other does a GET on /email and returns the raw JSON string. I keep this as a plain string rather than parsing it, because the test only needs to check that the address is present and to regex out the six-digit code after "Your OTP code is".

One edge case is other tests sending mail in parallel, which could leave more than one message in the mailbox. Clearing first helps, and checking that the JSON contains the address confirms that a message for this test is among them. UploadString with a DELETE method and an empty body should be enough for the stub, but this still needs to be checked against it. The OTP tests should pin the whole round trip: after the reset, the old password is refused and the new one logs in.